Users whose device language is Traditional Chinese (zh-Hant) get the Simplified Chinese interface; for example, the forecast title reads "天气預報" instead of "天氣預報". Simplified users only see the right text by accident. Also, the Japanese submit button shows the Chinese "确定" instead of a Japanese word. Each device language should get its own correct strings, and a test should cover zh-Hant.

The string table is an array of per-language string arrays indexed by the UILanguage value. The enum order is English, Chinese_tradition, Chinese_simple, Janpanse. But the second block holds the simplified strings ("天气預報", "风向", "能见度") even though its comment calls it Chinese_tradition. The third block holds the traditional ones ("天氣預報") and is labelled ChineseSimple. So Chinese_tradition really picks the simplified text. The language switch maps "zh-Hans" to Chinese_tradition, which is why Simplified looks right. The case just above it, probably "zh-Hant", also sets Chinese_tradition, so traditional users get simplified text.

I could move the two big string blocks, but it is simpler to swap Chinese_simple and Chinese_tradition in the enum so the indices match the data. Then I fix the two comments and map "zh-Hans" to Chinese_simple. I also change the Japanese SUBMIT entry to "送信". One thing still needs a look: any code that stores or compares UILanguage by its number, since those values change. The test should check that ja-JP, zh-Hans and zh-Hant each show their own forecast title: "天気予報", "天气預報" and "天氣預報".